The loop counters in the ordered-list collection code are named `cnt`, which reads like a count even though each one holds a position. Give them clear names so the lookup and removal loops are easier to follow. Behaviour must not change.

`IndexOfValue` scans forward and returns the position of the first item whose `Value` matches, or -1. The clearing routine empties `items`. It then walks `owningList.Controls` backwards, from `Count - 1` down to 0, and calls `RemoveAt` only on `OrderedListItem` children. In both loops the counter is called `cnt`, which suggests a count, not a position. I am renaming it to `index`. This fits the same cleanup in related files, where `rn`, `temp` and `index1`/`index2` become descriptive names.

This is a rename only. The loop bounds, the backward direction and the `is OrderedListItem` check stay as they are. Walking backwards matters, because each `RemoveAt` shifts the later items, and the existing comment already says so. Nothing outside these methods refers to a local variable, so nothing else needs to change. Existing tests should still pass: a missing value gives -1, and clearing removes only the list items and keeps other controls.